A page stored by this saver does not load back. Saving writes the page as an object reference, but loading casts the entry to a Scalar and returns its value, so the cast fails or the wrong thing comes back. Loading should return the page that was saved.

Right now GetSaveable stores the page as an ObjectReference. LoadSaveable treats the same entry as a Scalar holding a page guid. The two sides do not match, and the doc comment even says they "must agree". Since saving stays as an object reference, the load side has to change. I'll cast savedData to ObjectReference and return ReferredObject, which resolves to the page itself. Returning a Guid would not restore the original value, and callers expect the page. The summary comment should say plainly that the page is reloaded.

Another saver gets a fallback that still accepts a Scalar. The interaction class now reads ReferredObjectId from an ObjectReference. Whether files saved earlier with a Scalar for this entry still reach this method needs a look, because the new cast would throw for them. A test should save a page, reload it, and assert that the same page object comes back.